Picking a furniture item in the room editor menu places it at once: the confirm press that chose it is read again as "place here". Leaving placement mode also leaves input with nobody, so cancel never gets back to the game. Both should just work.

Right now `EnableController` only sets `isControllerActive`. `Update` then runs its state switch in the same frame whenever `isActive` is set and a controller exists. So the confirm press that handed control over to `ROOM_EDITOR` probably gets read a second time as a placement confirm. I want to skip input on the frame the controller is turned on. To do that I store `Time.frameCount` in `EnableController` and return early in `Update` while it still matches. If `Update` already ran earlier that frame, nothing changes, and input resumes on the next frame. This is simpler than tracking button-release state for every action.

The exit path sets `state` to `NONE` and hides the tools, but it never gives control back. I switch to `ControllerEnum.ControlType.UI` there, before raising `OnRoomEditorManagerExit`. A second cancel in the menu can then probably lead back to `GAME`, though that hand-back still needs a look.

Tests should cover three things. The selecting confirm places nothing. A chair cannot go on a cell another chair holds. Two cancels end in `GAME` with the placed chair kept through a save and load.